Under Mono, the compensation and PWM windows do not show all of their axis cells: some rows and columns of the temperature and axis grids are cut off. Every axis cell should be visible when the window opens, so that users can read and edit all of them.

At present frmCompA sets Me.Font to Arial at fontSize8 inside SetupFrame, and frmPwm does the same. By that point the grids are about to be built. The comment I plan to add states the cause: on Mono, a font set under SuspendLayout is applied when the layout resumes, and Mono then scales the already-built grids to it. That auto-scaling probably shrinks or shifts the grids' visible area, so fewer rows and columns are displayed than exist. I could have fought the scaling after the fact, for example by turning off AutoScale or resizing the grids. It is simpler to set the font in the constructor, right after myIndex = typeFlag and before any control exists. Then nothing is rescaled.

The same move is needed in frmPwm, where the font goes in before updateForm. A test should build frmCompA(1) and frmPwm(0), call SetupWindow, and check DisplayedRowCount and DisplayedColumnCount on the axis grids: 4 rows and 8 columns for the comp window, 8 and 8 for PWM. I will also add a test that editing a temperature axis cell and pressing Enter writes the value through to the ECU.